The testimonial admin page's code-behind is hard to read because its names don't match what they hold. The TestimonialData component is held in a field called ObjCategory, which is left over from another page. In the display-order save loop, the variables are named after a team/ranking idea ("Testimonialname", "Txttotieranking"). The bulk-status handler keeps its result in a variable called "b". I want these names to say what they hold, to match the naming now used on the team, user-type and podcast pages, and to leave the page's behaviour exactly as it is. That way the next person working on this page isn't misled.

Right now the page keeps one Component.TestimonialData instance in a field named ObjCategory. The search button, the DdTeamType dropdown, BindTestimonialGrid, the delete path, the display-order save loop and btnAction_Click all set properties on that same instance before calling SelectAllTestimonial, DeletTestimonialByID, UpdateTestimonialDisplayOrder or UpdateStatusInBulkByAdmin. The name "Category" suggests a category object, but this is testimonial data. The same leftover name appears on the team, user-type and podcast pages, and those are getting matching names: ObjTeamData, ObjUserType, ObjPodcastData. This page should follow the same pattern, with ObjTestimonialData.

The rename is plain search-and-replace inside this class. Since it is a private field of the page, nothing outside the file should refer to it. Still, I'll check the markup for any inline expression that uses ObjCategory, because a rename there would only fail at page compile time. I'm keeping TestimonialName and UpdatedBy exactly as they are, even though btnAction_Click puts the status keyword ("Active", "InActive", "DisplayOnHome" and so on) into TestimonialName and hdnIDData.Value into UpdatedBy. That overloading is how the component's contract works, and changing it would be a behaviour change, not a rename.

In the display-order loop, the TextBox found by "txtDisplayOrder" is called Txttotieranking, and the string holding its text is called Testimonialname. I'll rename them to txtDisplayOrder and strDisplayOrder, which is what the team and user-type pages use. The string is assigned but never read afterwards, because the conversion reads the TextBox text directly. I could delete it, but I'll keep the rename-only scope so the three pages stay parallel. The lookup still uses Cells[2] and "HiddenField1", and Convert.ToInt32 on the text can still throw on bad input just as it does now. I'm not touching either.

In btnAction_Click, the int "b" holds the return value of UpdateStatusInBulkByAdmin and is checked against 1 in every branch. Calling it ReturnValue matches the delete method, which already uses that name for the same purpose. I considered folding the seven nearly identical branches into a lookup from the dropdown value to the status keyword and message. That would be a real structural change, though, including the "Delete" branch that sends "InActive". It's better done as its own piece of work with its own review.

The only non-rename change is in BindTestimonialGrid. It currently creates a new DataView and then immediately overwrites it with TemDt.DefaultView. I'll assign DefaultView directly. The result is the same: the same view object gets the Sort applied, and the throwaway allocation goes away. This matches what the other pages are getting.

There's no behaviour to test beyond "it still compiles and works". A quick manual pass on the page should confirm it: filter by dropdown, search, sort a column, save display orders, run each bulk action and check its success message, and delete a row that has related records to see "Related Record Exist". The results should match what they were before.